The code that writes value-search conditions into the request log switches on the condition's DataType using a set of DATA_* names (DATA_BOOL, DATA_INT16, DATA_STRING and so on). Those names sit in a shared Define enum next to unrelated values like CONFIRM and CANCEL, and they are being dropped from it. Once they are gone this switch no longer compiles. The condition log should instead use the project's normal data-type names, such as BIT, WORD, FLOAT and STRING, so each condition value is still written out for its type.

Right now the loop over valueSearchList picks how to read each ConditionValue by matching DataType against DATA_BOOL, the integer group (DATA_INT16 through DATA_UINT64, plus DATA_DATE_TIME and DATA_HIST_VIEW), DATA_FLOAT/DATA_DOUBLE and DATA_STRING. Those members were put into a Define enum among unrelated entries such as CONFIRM, CANCEL and EXCEED_MAX. Their comment says they exist only to name the server request's types, which go out as numbers anyway. They are being deleted, so this switch has to use the DATA_TYPE values the rest of the app already uses.

I map them by kind. BIT takes the bool branch. The integer branch becomes WORD, LONG, UWORD, ULONG, BYTE, UBYTE, BCD16 and BCD32, which still unbox to Int64. FLOAT and DOUBLE take the double branch, and STRING takes the string branch. I could keep a separate enum that mirrors the server's type codes. But nothing else needs one, and matching on the app's own types keeps this log in step with how signals are typed everywhere else. The date-time and hist-view cases have no counterpart among these names, so they drop out of the switch. I still need to check what the default branch does for a type that matches no case, and whether the "DateTime型 HistVew" comment above the integer group should be trimmed.

Each branch keeps its cast: (bool), (Int64), (double) and (String). Those casts only work if ConditionValue is boxed as exactly that CLR type for each DataType. I should probably check where valueSearchList is filled, because a BYTE or BCD16 value boxed as something narrower than Int64 would throw at runtime. A test should build one condition for each mapped type and assert the log line is "ConditionValueN: value", with N starting at 1 and the value formatted as expected.